The Nómina 1.2 payroll complement model has the issuer, the receiver, other payments and disabilities, but it cannot hold the perceptions (earnings) or deductions sections. So payroll CFDI documents lose those sections when they are built or read. Both need to be represented so the complement is complete.

The root payroll class in the Nomina12 namespace holds a receptorField with its Receptor property, followed by arrays of other payments and disabilities. Nothing in it models the Percepciones or Deducciones child elements of the nomina12 schema. Without them the XmlSerializer drops those elements when it reads a document and never writes them, and those sections carry the core earnings and withholdings. I am adding two types for these sections. Each has its own line items and totals, and the optional decimal totals are paired with XmlIgnore'd "Specified" flags. This follows the pattern the generated code already uses.

On the root class I am adding single nullable references, not arrays, because each section appears at most once. I am placing them after Receptor and before OtrosPagos. The serializer probably follows declaration order, so this placement should produce the element order the schema expects, though I still need to confirm that against the XSD. The item classes the new types reference, such as NominaPercepcionesPercepcion and NominaDeduccionesDeduccion, must exist too. A test should round-trip a sample payroll XML and check three things: both sections come through intact, unset totals are left out, and the element order matches the schema.